In the Gallery's designer, the ImageFolder editor cannot select the web application's root folder itself. Choosing the root and pressing OK quietly keeps the old value instead of writing "~" followed by a separator. Root paths that end in a separator, such as a drive or filesystem root, are also handled badly. Picking the root should give "~" plus a separator, and picking a subfolder should give "~" plus a separator and the relative path. Cancel, folders outside the root, and a missing web application should still leave the value unchanged.

Today `EditValue` strips any trailing separator from the root's full path. A selection is accepted only when it starts with that root plus one separator, and the result is "~" followed by the remainder. Selecting the root itself fails the prefix test, so the old value comes back. When the root is a drive or filesystem root, stripping leaves "C:" or an empty string. `Path.Combine` then probably builds a wrong starting path for the dialog. A selected path with a trailing separator would also carry it into the result. I can't rely on a special case for "selected equals root", because that leaves the other issues in place. Instead I put both paths into one canonical form: full path, trailing separators trimmed, then exactly one added back. The prefix check becomes a plain `StartsWith(rootPath)`, and the root matches itself. I rebuild the result as "~", a separator, and the remainder with any trailing separator trimmed. The root then yields "~" plus a separator, and subfolders keep their current form, which is the form the Gallery reads.

The tests drive the real dialog and press OK or Cancel on a timer. They need the example site's folder outside the fixture's constructor, so I move that lookup into a reusable static method. The tests should pin down these cases: "~\pics" becomes "~/pics", an empty value becomes "~/", and Cancel keeps the value. A folder outside the root, such as "../src", is kept, and so is any value when the provider has no web application.